Some test methods use underscore-separated sentence names, for example in the real-time audio pipeline tests and the WASAPI output tests. The rest of the codebase uses PascalCase. These should be renamed to PascalCase so naming is consistent and style analyzers stop flagging them.

The pipeline test class currently has two xUnit facts named in underscore style: A_bad_block_is_counted_and_Drain_waits_for_room_then_flushes_the_tail and Flush_waits_for_the_block_in_process. The WASAPI output test class has one more, Monitor_level_set_before_initialization_is_kept_through_a_reinitialization. The need is only conventional. Method names should follow the PascalCase rule. A test name that reads as a sentence is fine, but the separator style clashes with the convention. I could suppress the naming rule for test projects instead. Renaming keeps a single rule everywhere and costs nothing.

I'll join the words and capitalize each one, keeping the wording so each name still describes its behavior. Only the method identifiers change. The test bodies, the [Fact] attributes and the async Task and void signatures stay the same. Nothing calls test methods by name. Any CI filters or documentation that refer to the old names probably still need checking. No new test is needed. The existing ones should still be discovered and pass unchanged.